The intelligent-car lane logic is full of bare numbers: physics layers 28 and 18, the road sentinel -100, road IDs -2 to 2, lane indices 0 to 8, and a 2-unit lane width in the lane-change timing. Single-letter names like `a` make the lane-probing code harder still to follow. This makes the code hard to review and easy to break when layers or lane spacing change. The wanted result is code that reads in terms of what each value means, such as which layer, which road edge, which lane offset or the lane spacing, while car behaviour stays exactly the same.

The probing in `EffectiveRoad` builds a 9-bit mask by casting rays at the centre and at four offsets on each side. Each bit is set when that lane is free on the given layer. The mask is then cut down by a switch on `mDetermineRoadNum` for -2, -1, 0, 1 and 2, and it returns 0 outright when the road is -100. `EffectiveRoadMatchData` intersects the front and rear masks and collects the set bit indices into a list. If index 4, the car's own lane, is not among them, it picks one at random. `LeftRightChoose` then maps indices 0 to 8 to a cut left or right of 4 down to 1 lanes, with 4 meaning stay. None of this says in words what -100, -2 or 4 mean. Only the comments do.

I want named values to carry that meaning. For the layers I cast members of `EItemLayer` to int: `FrontTrigger` for 28 and `Obstacle` for 18. That keeps the `PhysicsCheck` and `EffectiveRoad` signatures taking plain ints. For the road IDs I use `RoadInitNameID`, `RoadMostLeftNameID`, `RoadMidLeftNameID`, `RoadMidNameID`, `RoadMideRightNameID` and `RoadMostRightNameID`. For lane slots I use `LeftSelf4` through `LeftSelf1`, `ItSelf`, and `RightSelf1` through `RightSelf4`. The lane-width factor in `maxTime` becomes `mRoadInterval`. I'm choosing names over rewriting the probing as a loop over offsets. A loop would be tidier, but it changes the shape of code whose bit order matters to the switch masks, and the goal here is readability without any change in behaviour. The bit masks inside the switch stay as literal sums. Each one already matches the ray block above it.

The values have limits. Every name used as a switch case must be a compile-time constant equal to the literal it replaces. Otherwise the switches won't compile, or they will quietly route lanes wrong. I still need to confirm that `RoadInitNameID` is -100 and the road IDs run -2 to 2, and that `ItSelf` is 4 with the other slots matching 0 to 8. The enum members need to be 28 and 18. The `RoadMideRightNameID` spelling is odd, but it has to match its declaration. `mRoadInterval` is not a switch case, but it must still be 2 for `maxTime` to come out the same. If it is a field someone can tune, lane-change timing will now follow it, which is the point, and I should check its default.

The same renaming has to reach the base script class. Its initialiser and `GetUnderRoadNum` set -100, and the CutLeft, CutRight and HorizontalLeft checks compare against -100, -2 and 2 today. If only one side is changed, the names and the numbers can drift apart. The layer 23 ground probe in `GetUnderRoadNum` is a bare number too and probably deserves a name later. Local renames like `clearLanes` and `pick` are purely cosmetic. In `EffectiveRoadMatchData` I reuse the name `clearLanes` for the list, which is fine because it is a separate method.

Naming makes one thing easier to see: the rear probe in `EffectiveRoad` uses the front-trigger layer, and the forward absorb check uses it too. I'm keeping both as they are, since this work is only meant to clarify. Whether the rear layer is right is a question for a separate look.

A test should pin down that `EffectiveRoad` returns the same mask as before for each road ID and for the sentinel, given a fixed set of ray hits. It should also check that `LeftRightChoose` sends every index 0 to 8 to the same state and lane count, and that index 4 still leads to no move. Finally, `maxTime` for a given count and sideways speed should match the value from the old 2-unit formula.